The awards coroutine in cm_toppoint, like other UI and help code, branches on BaseGame.gameIndex using bare numbers 0 through 8. A reader can't tell which sport each case means. The same branching should name events explicitly, without changing which events take which path.

Right now, after the AWARDS_WAIT delay and stopping the rankers animation, cm_toppoint switches on BaseGame.gameIndex. Cases 0, 1, 2, 6, 7 and 8 send Change_state with GAME_STATE.ABILITY_INIT to Game_Process. Cases 3, 4 and 5 push ESceneCommand.ShowUIPlayerAbility through SceneStageManager. Any other index does nothing. The numbers only mean something if you already know the event order. GameHelp, cm_playerlist_result and Starter are being moved to the CM_GAMEINDEX names at the same time, so this switch should match them.

I'll keep gameIndex as an int and cast each enum member, (int)CM_GAMEINDEX.RUN100 and so on. C# case labels accept constant casts, and retyping gameIndex itself would ripple through every caller. The mapping must stay exact: RUN100, RUN110, RUNTRI, KAYAK, DOUBLETRAP and ARCHERY go to the Game_Process path, and POLEJUMP, FREESTYLE and BUTTERFLY go to the scene-command path. I still need to confirm that each enum member's value equals the old literal. If one differs, an event silently changes route or drops out of the switch. A check that iterates indices 0–8 and records which branch runs would pin this down.